When there are no breakouts of a given kind in the analysed data, the breakout chance figures come out as NaN or Infinity rather than usable numbers. These values then spread into whatever reads or shows the statistics. The chances should only be calculated when there is something to divide by, so that an empty sample leaves the statistics sane instead of poisoned.

The percentages are computed as 100.0 divided by the total, times the count. There are two totals. AllBreakout is upBreakout plus UpBreakout, and AllBreakOut is downBreakOut plus upBreakOut. The casing differences between these names are unclear, but they are distinct variables. When a total is zero, dividing a double by zero gives Infinity rather than throwing. Multiplying that by a zero count gives NaN, and Math.Round passes it through. upFakeBreakout and UpFakeBreakout are not part of AllBreakout, so if the total is zero while a fake count is not, those chances become Infinity. Either way the resulting values are nonsense.

The code just below already guards its averages with checks like upBreakout != 0 before dividing. I'll follow that pattern and wrap each group of chance calculations in a check that its own total is nonzero. That is one guard for the four AllBreakout-based values and one for the two AllBreakOut-based values. Then one empty group doesn't suppress the other. I'm not inventing a fallback formula. When a total is zero, the chance variables simply keep their prior value. I still need to check where they are declared and initialised, probably to zero, and whether they could carry stale values across repeated runs. A test should feed data with zero breakouts of each kind, alone and together, and confirm that none of the six chances is NaN or Infinity. It should also confirm that nonzero totals still produce the same rounded percentages as before.